The helper that seeds test rows is a local function inside the scan-terminal test fixture. It fills empty required text columns, assigns an Id and timestamps, and adds the row to the context. A new Backoffice test fixture needs the same seeding against the real Server, and today it can't reuse it. It should be shareable instead of copied.

Today ScanTerminalFixture declares a local Row<T> that closes over its own db and a captured now. Via reflection it sets every writable string property that is null to an empty string. It then gives the entity a new Guid Id, sets CreatedAt and UpdatedAt to now, and adds it to the context. Backoffice tests now need to seed products, locations, lots, documents and terminals the same way. Copying the closure would mean two versions that can drift. The common place is ServerFixture, which both fixtures already reach, so I make the helper a public static that takes the DbContext explicitly. The DbContext type needs Microsoft.EntityFrameworkCore and BaseDbEntity needs Shared.Common.Entities.

Keeping it static with the context as a parameter lets each fixture wrap it in a one-line local Row that binds its own db. That leaves the existing call sites in ScanTerminalFixture unchanged. One difference is timestamps: each row now gets DateTime.UtcNow when it is created, not one shared now. I don't see anything depending on identical timestamps, but the scan terminal tests should still pass unchanged, and the Backoffice fixture's seeded rows should save without missing required text columns.